The collect-walk handler and the tap-walk path in MapBehaviour each repeat the same steps: hand the path to the player, and if the path is empty, raise PathFindEnd at once. The two copies can drift apart. Both walks should share one definition of "start walking, or end right here when there is nothing to walk", and behave exactly as they do now.

Today there are two places in MapBehaviour that do the same thing. The handler that fires when a move is requested toward _collect (when MapManager is not initialising) builds a path from player.mapPos, calls player.SetPath(path, tilemap, false), and invokes Rexes.PathFindEnd with a new Future<EmptyResult> when path.Count is zero or less. The tap-walk code, after possibly dropping the last cell for a monster target, does the same calls. Only the second copy has the comment explaining why an empty path ends the walk immediately. I'll pull these into one private Walk(PlayerContrl, List<Vector3Int>) method, move the comment into its summary, and have both places call it. Simply inlining the collect case into the tap path would not work, because the tap path strips the monster cell first and the collect path must not.

Behaviour must not change. SetPath is still called before the empty check, and PathFindEnd fires only when the path is empty. A test should check that a walk to a drop on the player's own cell still raises PathFindEnd once, and that a non-empty path does not raise it early.